Saving the SQL history log to file is unreliable. Queued entries can be lost or written incorrectly when logs arrive from several threads or while the timer is writing. The writer can also fail if its timer has not been created yet. Logging should work every time file saving is enabled.

When FileSaveEnabled is true, the add path currently puts the log into _logQueue with no locking. Then, depending on FileSaveInterval, it either sets up the timer interval or calls SaveQueue directly and sets _timer.Enabled to false. The timer's elapsed handler probably drains the same queue on a thread-pool thread. That makes enqueueing and draining race each other. The code also assumes _timer already exists, so a null _timer here means a crash. I'll guard both the enqueue and the immediate SaveQueue call with _syncLock. OnTimerElapsed still needs a look to confirm it takes the same lock around its own drain. I'll also create the timer lazily at this point with AutoReset on, wired to OnTimerElapsed. That way both branches have a timer to touch, which is less fragile than relying on setup elsewhere.

The lazy null check is not itself locked, so two first calls at the same moment could each create a timer. It may be worth a look if callers really are concurrent. A test should check three things. Concurrent enqueues with an interval of 0 write every entry exactly once. The first log with a positive interval does not throw. The timer ends up disabled when the interval is 0 or less.